Moving a tool onto a new parent in the image acquisition recipe tree, or creating an image processing tool in some situations, can throw a null reference exception and break the operation. Both paths should handle a missing tool collection or a missing tool gracefully, without crashing.

In the move handler, the capacity check casts newParent to IIarTreeItemType and reads ImageProcessingTools.Count, comparing it to 10 to reject moves onto a full target. If that parent's ImageProcessingTools collection is null, which probably happens for items that have not created it yet, the Count access throws. The simplest fix is to treat a null collection like a full one and return early. That is conservative: it rejects the move rather than guessing how to create the collection. I need to confirm this matches what users expect for such parents.

In the factory method, one branch returns a Filter early. Otherwise the code registers IImageAcquisitionRecipeType in SupportedParentItems through ipt.SetupParameters before returning ipt, and ipt can evidently be null there. I'll guard that registration with a null check and still return ipt, so callers get null instead of an exception. Callers may then need to handle a null result; that still needs a look. Tests should cover a move onto a parent with a null collection and creation when ipt is null.